When the game reaches no moves left, the pay-for-rotate video button is meant to stay disabled until a restart or centre bomb. A change in reward-ad availability turns it back on, offering a rotate in a finished board. It should stay disabled.

The no-moves-left handler sets m_payButton.interactable to false. HandleRewardAdAvailability, though, always calls CheckPayButtonInteratability, which sets interactable from AdsManager.CanShowUserRequestedAd("reward_ad_rotate"). So whenever an ad becomes available or unavailable after the board is stuck, the button can come back on. That is the cause: the widget does not remember that it is in the no-moves state.

I'll add a bool, m_noMovesLeft, set to true in the no-moves handler. The availability callback skips the check while it is set. CheckPayButtonInteratability clears it, since the paths that call it directly are probably the restart and centre-bomb re-checks the comment describes. I still need to confirm those callers. I prefer this to unsubscribing from the availability event, because subscriptions stay simple.

A test should reach no moves left, fire an ad-availability change, and assert the pay button is still not interactable. It should then check that a restart or centre bomb enables it again when an ad can be shown.